Sound players keep their audio file open after they are deleted, and also when NAudio opens a file but then fails, for example on a format the mixer refuses. The file stays locked, so it cannot be reopened exclusively, overwritten or removed while the game runs. A deleted or failed player should release its file.

Today NAudioPlayer's constructor catches every exception, records it through ProjectData and clears it, then leaves bWorking false. Whatever it managed to open before the failure, such as the file reader, the conversion stream or the output device, is simply abandoned with its handle still open. An A-law WAV shows this: it opens as a file but the mixer refuses it, so length stays 0 and the file remains locked. THelper's delete path frees the alias in NIBSoundAliasList in one branch, but the NAudio branch never closes the player. I am adding a dispose method that clears bWorking and disposes dso, wc and wfr when they are non-null. The constructor's catch calls it, and so does the else branch of the delete code. Null checks matter because a failure can happen partway through construction.

The tests pin down both paths. After player.delete(), opening the file with FileShare.None must succeed. After building a NAudioPlayer on an A-law file, length must be 0 and the same exclusive open must succeed.